When a heal plays its HP animation, the player can end with slightly less life than the heal should give if a frame runs long near the end. The HP bar and the back bar then show the wrong value. The animation should always end at exactly the healed amount, whatever the frame rate.

The coroutine in `HPItem` sets `NowPlayer.Life` by lerping from `tStart` to `finalHp` with the current `tf`. It then recomputes `tf` from `Time.time`, yields, and loops while `tf < 1.1f`. The comment assumes there is always one more pass at `tf >= 1`, but the loop only checks the new `tf` after the assignment. If one slow frame moves `tf` from below 1 to 1.1 or more, the loop exits and the last value written is from a `tf` below 1. Life stays short, and `PlayerHpBackAmount` then copies that wrong `LifePercent`.

I could reorder the `tf` update or change the loop bound. Setting Life to the rounded `finalHp` once the loop ends is simpler, and it holds for any frame timing without adding a special case. The comment should say the same. `GameManagerBase` has the same loop using `finalHP`, so it gets the same final assignment before its back-bar update. A test should advance time by a large step that jumps `tf` past 1.1. It should then check that Life equals the rounded final value and that the back bar matches `LifePercent`.